Assigning an exam session and seat to a candidate from the exam-arrangement screen fails. Loading the candidates' exam-time information breaks on the query, and even past that, marking the chosen candidate as handled fails, both when seating from "all candidates" and from a single group. The first unseated candidate of the chosen range should get the given exam, session and seat number, so that arranged candidates can actually be seated.

ReadExamTimeInfo joins Stdnt_ExamInfo to Code_ExamType and Code_OnlineState, but its FROM clause opens one parenthesis and closes two. The query cannot run, so nothing downstream works. The fix is an extra opening parenthesis so both left joins are nested. That keeps the nested-join style the statement already uses, which the target database probably needs for multiple joins.

In the seating routine, the group branch and the all-candidates branch both try to set the "ok" flag through dtKcI.Tables["KCI"].Rows.Find(...). One passes the literal string "+dr+", which is plainly a mistake. The other passes the StudentId, but Find only works when the table has a primary key, and nothing I rely on sets one on "KCI". The loop already holds the current row as KcI and later uses KcI["StudentId"] for the update, so I set KcI["ok"] = 1 on that row directly. That avoids depending on a key lookup. I still need to check that KcI really belongs to the dtKcI table and isn't a copy, so the flag is seen by whatever reads it later. The update statement itself stays as it is. A test should cover both paths. With "所有考生", the first row ReadExamTimeInfo returns should get the exam and seat "5,6". With "组"+group, that group's first student should get the given ExamTimeId and seat "3,4". The group path depends on GroupId being filled in, so the test has to set it after arranging.